The control-total reconciliation code still calls the two-decimal rounding helper through the current instance. The surrounding classes are being reorganised, and that helper is probably being made callable without an object. Once that happens, these call sites stop compiling. The reconciliation must keep its current results. It compares debit, credit, net and VAT totals at two decimals, computes round-off differences and an adjustment amount, and sub-cent float noise must not count as a difference. The code should build against the reorganised helper with no change in behaviour, because wrong rounding here would post spurious adjustments.

The method reads two sets of control totals (debit, credit, net, VAT) from data readers. It rounds each to two decimals with `this.Round(x, 2)`. It then takes the difference between matching totals as a round-off amount and rounds those differences the same way. Later it rounds `dblAdjustAmt`, which comes from the debit/credit imbalance, before fetching the last analysis line. The comment above the first block says why: totals are compared at two decimals, so float noise below a cent is not treated as a difference. Every one of these calls is qualified with `this.`.

The need comes from the wider restructuring. `Payment` is becoming a partial class and is taking on transaction handling and extra state. In that kind of reorganisation a stateless helper like `Round` is a natural candidate to become static or shared. C# does not allow a static member to be reached through `this`, so the qualified calls would stop building. I still need to confirm exactly where `Round` ends up and that this class can resolve it unqualified. It should be a member of the same class, a base class, or a partial part of it.

The smallest correct fix is to drop the `this.` qualifier and leave the calls otherwise identical. It has to happen at all thirteen call sites in this method: the four C-control totals, the four control totals, the four round-off values, and the adjustment amount. I could instead fully qualify each call with a type name. That would tie this code to wherever the helper currently lives. An unqualified call keeps working whether the helper is an instance member or a static one. I am not changing the rounding arguments, the order of operations, or the `!=` comparisons, so the decision about whether a round-off line is needed stays the same. Other files that call `this.Round` probably need the same treatment and still need a look. The helper's own rounding mode must not change as part of the move.

A test should pin the observable behaviour. Two totals that differ only below a cent must produce zero round-off values and no adjustment. Totals that differ by at least a cent must give a round-off equal to the two-decimal difference. When debit and credit disagree, the adjustment amount must match the rounded difference in the expected direction. A plain build check confirms that no call site still goes through `this.`.